The spectrum fade rate is a public, per-instance inspector setting, so scenes and prefabs can keep their own stored values that differ from the intended 5. It should be one fixed value for every instance. The comment on band ranges also misstates where each band starts.

Today `Fading` is a public float on `SpectrumValueProcessOrigin`, so Unity serializes it. Whatever a scene or prefab saved overrides the 5f default, and any code holding a reference can also write it at runtime. Making it a const takes it out of serialization and fixes it at 5. I prefer this to hiding it with an attribute or making it private: hiding keeps the stale serialized value live, and a const states that the value is not meant to be tuned. Old serialized data for the field will probably just be ignored. In C#, a const cannot be reached through an instance, so I need to check for any other code that reads or writes `Fading` that way and change it to use the class name.

While I'm here, the comment in `Update` is wrong. The loop starts `from` at 0 and carries it forward, and each band is forced to be at least one bin wide. So band b really begins where band b-1 ended, not at Samples.Length^(b/nBand). A test should check that band 0 starts at bin 0, that the bands are contiguous with no gaps or overlaps, and that every band covers at least one bin.